The protocol serializer code no longer builds. Several source files each declare NetworkProtoSerializer in the same namespace, which the compiler treats as the same type defined more than once. The field-header calls also use a wire-type name that the protobuf library's WireType enum probably does not have. I want the project to compile again with all of these per-message Write/Read methods living on one serializer type. The bytes on the wire must stay exactly the same, because the peers on the other end still expect the current field numbers, wire types and enum integers.

Right now each file opens its own `public sealed class NetworkProtoSerializer` deriving from TypeModel. Each one holds a group of static Write and Read methods for particular messages: the alliance war hospital state, the war phase info with its round, season and apply window, the ice festival requests and responses, and so on. Every header write passes `WireType.Varint`. The comments spell out the byte layout that should result, such as 0x38 for field 7 and 0x10 for field 2.

There are two independent reasons this fails to compile. First, declaring the same non-partial class in several files gives duplicate type definitions. Second, the varint member of protobuf-net's WireType enum is probably called `Variant`, not `Varint`, so every `WriteFieldHeader(n, WireType.Varint, ...)` call refers to a member that probably does not exist. The underlying value is 0 either way, so renaming the reference does not change the encoding.

Because every file clearly means to add members to one model type, I am making each declaration `sealed partial`. I am not renaming the classes per file. Each class documents itself as the serializer model, and other code probably refers to it by this name. For the wire type, I am switching every header write to `WireType.Variant`. I am not adding a local alias or constant, since that would be an extra name covering a simple misspelling. The field numbers, the skip-when-default conditions, and the enum switch tables all stay as they are. That keeps the 10-byte negative int32 varints and the header-before-throw behaviour for undefined enum values unchanged.

Merging the files into one partial class has consequences. All the static Read and Write overloads now live in one overload set. In the ice festival file, the call `Read(null, source)` that builds each LongPair list element stops being resolvable, because null now converts to several message types. It needs an explicit `(LongPair)null` cast. Other calls that pass a bare null into an overloaded Read or Write probably have the same problem and still need a look. The partial declarations name the base class in different ways: `TypeModel`, `ProtoBuf.Meta.TypeModel`, and `global::ProtoBuf.Meta.TypeModel`. These should all resolve to the same type. I still need to check that, and to check that all the declarations agree on `sealed`.

I also need to check that no two files define a member with the same signature. That includes TypeModel overrides, constructors, and two private Write methods for the same message type. Any of these would now clash inside the single class. The files not covered by this pass that declare the same class, or that use `WireType.Varint`, need the same treatment. Otherwise the build breaks there instead.

Tests should pin down the wire bytes so that this fix stays purely a compile fix. An SCAllianceWarHospitalState with state false and warType NONE should encode to the header 0x08, value 0, then header 0x10, value 0. The phase message should emit the 0x38 header for field 7 even when every skippable field is at its default. A phase with NORMAL phase and zero round should omit fields 1 and 2. The ice festival award request should write taskId even when it is zero. A list of LongPair entries should read back as fresh instances. A round-trip through Write and Read for each message should return equal values.